The native vector wrapper types for acquirers and merchants are named as lists (AcquirerList, MerchantList, and likewise IntList and DeliveryMethodList). Their layout is a begin/end pointer vector, not a list. The names mislead anyone reading the interop code, and they should say "vector" consistently, as the allocate/count/move helpers already do.

This file reads native records by raw offset. The acquirer collection at offset 276 is cast to std.AcquirerList* and passed to ReadAcquirerList. The merchant collection at offset 204 is cast to std.MerchantList* and passed to ReadMerchantList. Both readers treat the struct as a begin pointer at offset 0 and an end pointer at offset 4, stepping 116 or 320 bytes per record. That is vector layout. The helpers AllocateMerchantVector, GetAcquirerVectorCount and MoveMerchantVector already use "Vector" in their names but take the "List" types, so the naming is mixed. I'm renaming the types to AcquirerVector and MerchantVector, and IntList to IntVector.

I'm keeping the managed-facing reader names ReadAcquirerList and ReadMerchantList, since they return IList. Only the pointer types change in this file. The pass-through helpers, the destructors (DestructMerchantList, DestructAcquirerList, DestructIntList, DestructDeliveryMethodList), ReleaseIntList, and the struct declarations all need renaming in step. The offsets and strides stay exactly as they are. A build, plus a round-trip test that reads device information and acquirer lists and checks the element counts, should confirm behaviour is unchanged.